In the stock file upload page, the loop that parses each line of the uploaded file uses names like imgQty, imgActual and imgActualQty. These suggest images, but the values are a bar code and an amount. Rename them to match what they hold, so the parsing reads clearly and is easier to maintain.

Each line read from the stream reader is split on commas. The first field is treated as a bar code: it is checked for null or empty, has single quotes stripped, and is passed as a MySqlParameter named "@barCode" plus the current parameter count. The second field is parsed with decimal.Parse and appended directly into the VALUES tuple. The variable names imgQty, imgActual and imgActualQty don't match this at all. Their origin is unclear, but they mislead anyone reading the insert logic. I'm renaming them to barCodeAmount, barCode and amount.

This is purely a rename. The split, the parsing, the empty check, the quote stripping, the parameter naming and the trailing comma handling through sr.Peek() all stay exactly as they are. I'm not changing behaviour, so existing tests of the upload should pass unchanged. The names are local to this loop body, so nothing else in the file should need updating, though I'll compile to confirm there are no other references.